In the RunUpd code, GetBuildDate reuses a single temporary variable named `a` for each slice of the build-date string. That name says nothing about its purpose, so the parsing is harder to follow. Please give it a descriptive name without changing how the date or minor version is parsed.

GetBuildDate takes a string like a build tag and slices it into pieces. It takes two characters from index 1 for the year and adds 2000. It takes two from index 4 for the month and two from index 6 for the day. Everything from index 9 becomes the minor version, returned through the ref parameter. Every slice goes into one local, `a`, before it is handed to Int32.Parse. The single-letter name makes each step read as arbitrary. I'll rename it to `part`, which fits its role as the current substring being parsed.

I'm keeping one reused variable instead of splitting it into separate yearPart, monthPart and so on. That keeps the change a pure rename, with the same offsets, the same parse order and the same try/catch. Any existing test that feeds a well-formed date string and a malformed one should give identical DateTime and minor values, and still land in the catch for bad input. Nothing outside this method references the local.